Components that subscribe to static events, such as screen-orientation changes and game start, never unsubscribe. After a scene reload or object destruction, those static events still call handlers on destroyed objects, which can throw errors or do stale work. Destroyed components should stop receiving these callbacks.

Today Awake hooks ScreenOrientationChanged into two static events. It adds it to GameController.OnGameStarted directly. For ScreenOrientationChecker.OnScreenOrientationChange it adds a lambda wrapping a call to ScreenOrientationChanged, probably because the existing handler takes an argument and the event does not pass one. Nothing ever removes either subscription. Static events outlive the MonoBehaviour, so a destroyed ScreenPlacement keeps getting called. An anonymous lambda can't be unsubscribed, because a new lambda is a different delegate.

I add a parameterless ScreenOrientationChanged overload that forwards 1 to the existing one. That lets me subscribe with a method group and remove the same method group in a new OnDestroy. This is cleaner than keeping the lambda in a field. In OnDestroy I remove both subscriptions.

The same pattern applies elsewhere. In LeaderboardGUI, the OnMyScoreChanged lambda becomes a method group, and I still need to check whether a parameterless RefreshLeaderboard overload beside the optional-parameter one compiles without ambiguity. ReplayController and AdMobInterstitialController get OnDestroy cleanup too.

A test should destroy the object, raise both events, and confirm the handler no longer runs and nothing throws.